The royal store entry point opens or refreshes the normal activity panel using an activity ID from the old hand-written enum. That enum is being retired in favour of the table-generated activity ID definitions. The store should keep opening on the right tab, using the same shared ID source as the rest of the UI.

Right now this handler checks whether ActivityNormalPanel is visible. If it is, the handler calls FreshPanel. If not, it fetches the panel asynchronously through UIManager and calls Open. Both calls pass (int)ActivityModeType.ROYAL_STORE. Other call sites for the same store, the function-open check and the purchase command, already need to agree on one ID. They currently mix ActivityModeType, ACTIVITY_TYPE and similar hand-kept enums. If those drift from the activity table, the panel could select the wrong tab or find no activity.

I'm switching both calls to table.ActivityIDDefine.ROYAL_STORE. I'm keeping the int cast and leaving the visible-versus-async branching alone. I'm not adding a local alias or a mapping layer, because the goal is one authoritative source. Before anything deletes ActivityModeType, I still need to find every remaining use. I also need to confirm the numeric value matches what the server sends. A test should open the store from both states and check that the royal store tab is the one selected.